In the test harness, the match's end screen is visible from the very start instead of appearing only when the match ends. The real game keeps it hidden until the end-of-match clip brings it in. Tests built on the visible screen therefore don't reflect real behaviour. They should see the end screen hidden during play and shown only after a match ends.

Right now the harness wires the end screen's Image into the manager but never hides it and never provides the animator. So EndScreen shows up in the HUD dump all the time. The tests lean on this. ToMenu clicks End/Button_Menu even mid-match. The replay test checks for "EndScreen\n" as a bare, non-ending state. Once the harness deactivates EndScreen and has the "EndGame" clip on the anim Animator turn it back on, both of these uses break. Clicking a button on an inactive object probably fails. The replay check has to become a check that EndScreen is absent from the Hud output.

I don't want ToMenu to poke the hidden object directly, because that would dodge the real path. Instead I send ExitToMenu to the HUD, which is what the Menu button triggers, and this works whether or not the screen is visible. In the loss test, the end screen now appears only once the animation runs. So I wait 1 second before asserting "EndScreen <lose>", and the tests pin down both that the screen is hidden mid-match and that it shows after the end clip.